Setting EASICAMERA_DISCOVERY_ADDRESS is meant to send the discovery probe to that address instead of broadcasting it. Today the probe goes out only through wireless interfaces, so on a machine without Wi-Fi nothing reaches the named address, and discovery through the setting does not work there. The existing discovery test misses this. Its fake camera sends answers whether or not a probe ever arrived. The probe should reach the named address whatever interfaces the machine has. The test should require that the probe arrive, with the expected text, before the camera answers the prober.

FindDevice returns early if not initialised, then sends through each network interface whose type is Wireless80211. The environment override does not change that selection. With no wireless interface, or none that is up, the loop probably sends nothing at all. The test still passes: it points discovery at 127.0.0.1 and then sends an echo of the probe plus an answer to loopback port 7877 from a new port each time, up to 50 times. It only proves that the receiver handles an answer and drops its own probe. It never proves a probe was sent.

In FindDevice I check the variable first. When it is set, I make one SendUdpBroadcast call with IPAddress.Any and the requested times, still honouring _stopFindDevice, and return without enumerating interfaces. SendUdpBroadcast probably takes that address as the local side of the send; I still need to check it. I could instead widen the interface filter to include loopback, but a named address is reached by the machine's routing, not by a chosen interface, so skipping enumeration is simpler and does not depend on the test machine.

The test becomes a real camera. It binds a socket to loopback 7877 with ReuseAddress, because per the test's own comment the discovery binds that port on any address. This bind happens before UdpCommunication is constructed, so the first probe is not missed. A 5000 ms receive timeout makes a missing probe fail the test instead of hanging it. The test asserts the received text equals the probe and keeps the sender's endpoint as the prober. It then closes the camera socket, or the camera would hear its own answer. The answer goes to the prober endpoint rather than to 7877. The prober's socket shares the port for a moment, so I keep the retry loop: each round sends from a fresh port, the probe echo first and then the answer. That keeps the check that the discovery drops its own probe.

The finally block also closes the camera socket, so a failed receive does not leave 7877 bound for later tests. Closing it twice on the success path is harmless. The renamed test states what it now covers: the probe reaches the named address, the answer reaches the callback, and the echoed probe is dropped.